After a level is bought in the level selector, the menu can keep acting as if an unlock panel were still open. Back should return to the mode selector and Next should reopen the level selector. Later, trying to unlock all levels without enough coins should show the "Not enough farm coins" message. Stale panel state should not leak between visits.

In LevelSelectorHelper, the two reset blocks clear bUnlockAllLevelOnened, bNextLevelUnlock, bNotEnoughCoins, bFuelNotEnoughCoins and bUnlimitedFuelPanelOnened and hide unlockLevel. They never clear bUnlockLevelOnened. The branch that completes a level unlock hides unlockLevel and clears bUnlockLevelOnened, but it leaves bNextLevelUnlock set. So after buying Level2, one of these flags can stay true. Input handling that checks them probably still sees a single-level unlock in progress, and that would disturb Back, Next and a later unlock-all or not-enough-coins flow.

I'll make the flags symmetric rather than add special cases in the Back or Next handlers. Both reset blocks will also clear bUnlockLevelOnened, and the successful unlock will also clear bNextLevelUnlock. That way the hidden unlockLevel panel and its flags agree wherever it closes. In MenuTests, right after buying Level2, I'll check that BackButton leaves only ModeSelector open and NextButton leaves only LevelSelector open. In the no-coins sequence, I'll split out the unlock-all BuyButton tap and check that it shows "MessageOps=Not enough farm coins" before LaterButton.